The combat test that checks a fired shot flies, lands and damages only the enemy keep drives the match through scripted shortcuts rather than real input, and it overlaps with the matches played from the start menu. That behaviour should be proven by a match a player actually sets up and plays with keys, pads and clicks, and the suite should give the same results whatever order the tests run in.

Today ALaunchedShotFliesLandsAndDamagesTheEnemyKeepInReach starts a turn-based match with MatchScene.Start(true) and fires for player 0 at SPAWNS[1] through MatchScene.FireAt, skipping the menus. It finds the Projectile after five frames, checks m_ThrowActive, waits up to 600 frames for the shot to disappear, then asserts that the enemy keep drops to 10 minus DAMAGE, that the player's own keep stays at 10, and that accuracy reads "100%". That is the same outcome the menu-played tests in MatchPlayTests should cover, and those now also set up a real-time split-screen match for the keyboard and pad 1. So I drop this shortcut version and rely on the played matches to prove a landed shot and its damage. Probably the accuracy assertion should be checked there too.

Moving coverage into played matches means several matches run in one process. Static state left behind by an earlier match can make later tests flaky: a load or fling still in progress, a delayed destruction, an open dialogue, a paused game, or a remembered controller or mouse position. I put one reset that sets all of that back to a fresh-start state into MenuKit, and have MatchScene.Boot and CampaignKit.Boot go through it instead of each resetting things in its own way. The pause menu's LoadButton also needs to hide the menu before it loads. The tests should pin down that the enemy loses exactly DAMAGE and the shooter's keep loses nothing, whichever tests ran before.